CAction publicly exposes a State property and its documentation says State holds where the action is. Nothing appears to need that from outside, and the value is not kept up to date consistently. I want CAction to stop promising an action state it does not reliably keep.

Today CAction keeps a protected meActionState and exposes it through a public read-only State property. The class comment advertises State. The only place in view that sets the state to ActionState.ActionComplete is right after the coroutine finishes yielding from the inner enumerator. Whether other paths, such as a destroyed GameObject or an action run inside a CSequence or CRepeat, ever leave the state accurate is unclear. So State can probably report something stale. Rather than thread state updates through every path to make the property truthful, I would drop the public accessor, its mention in the summary, and the trailing ActionComplete assignment that only fed it.

I am keeping the protected field itself, because subclasses may still use it. Before removing the assignment, I still need to search the project for callers of State and for subclasses that read meActionState and expect ActionComplete, since either would break or silently change. The check afterwards is that the project compiles and that sequences and repeats still run their children through to the end.